SectorRec.Roles builds its flags by casting to byte and OR-ing raw numbers 1 and 2 with a cast Ring value, which is hard to read and quietly depends on the enum's numeric layout. Express the roles with the named SectorRole values, with behaviour unchanged.

Right now Roles computes (RefCore > 0 ? 1 : 0) | (RefNear > 0 ? 2 : 0) | (byte)(Ring or None), then casts the byte back to SectorRole. That gives the right answer only if Core is 1 and Near is 2, and nothing in the expression says so. If someone renumbers the enum, Roles goes wrong without any warning. I'll write each term as a ternary between SectorRole.Core/Near/Ring and SectorRole.None and OR the enum values directly. Then no casts are needed, and the result follows whatever the enum defines. I should confirm that Core and Near really are 1 and 2 today, so the result stays the same. I also need to check that the enum is a flags-style type whose members OR cleanly and that None is zero.

The same cleanup is going on elsewhere. In the window scheduling code, (byte)reason != 0 checks become comparisons against WindowChoice.None, and a vaguely named local, age2, becomes ageFrames. So this is a readability pass, not a fix. A test should pin down Roles for each combination of RefCore, RefNear and RefRing, including all zero giving None, so that any change to how the enum is encoded shows up.